The service proxies behind the DMU client now expose their collections as lists instead of arrays. This affects specialist hint rules, department lists on include and exclude conditions, report types in the begin-edit check, and shortcut items. The support-alert type from the service has also changed. As a result the client no longer builds, and some extension-style calls no longer resolve. The client should compile against the updated contracts again and behave exactly as before. That covers specialist hint editing, shortcut setup and sample begin-edit checks, so nothing users see changes.

The specialist hint panel reads everything through the service model. `FreshList`, or whatever fills these fields, copies `model.SupportAlerts` straight into `supportAlerts`. It passes `model.HintRules` to `CompareHelper.GetJsonDicFromArray` to build the `srcDic` snapshot. The detail setter hands `model.Include.Depts` and `model.Exclude.Depts` to `RuleInputHelper.ArrayToDisplayStr`. The save path assigns `curList.ToArray()` to `HintRules` and assigns split string arrays to `Depts`. All of that assumed array-typed properties, and the contracts now use lists, so every assignment and every array-taking helper call fails to type-check.

I don't want to change the helpers to accept lists. `GetJsonDicFromArray`, `ArrayToDisplayStr` and friends are probably used elsewhere with real arrays. Converting at the boundary keeps this change local. When I write to the model I produce lists: `curList.ToList()` and the `Split(...)` results with `.ToList()`. When I read into array-based helpers I call `.ToArray()`. The same rule applies in the other files. `SampleBeginEditCheckCondition.ReportTypes` becomes `reportTypes.ToList()`, and its comment now names `ToList` as what would throw on null. `ShortcutFieldItemCollection.Items` is filled with `ToList()`.

`SupportAlerts` is different. Its element type is no longer `AbnormalAlert`, but the panel keeps `supportAlerts` as an array of `AbnormalAlert`. I project with an explicit cast per element, `Select(a => (AbnormalAlert)a).ToArray()`, because the cast is probably between compatible enum-like types. I also keep a null check so that a missing collection still yields null rather than throwing. `HintRules` gets the same null guard before `ToArray()`, so `GetJsonDicFromArray` still receives null in the case where it did before. The snapshot semantics must not change. `srcDic` holds JSON strings and `curList` is rebuilt from it, so edits never touch the snapshot that `IsDataChanged` compares against.

The department fields have an edge case. `Depts.ToArray()` throws if the service sends null, whereas before the null went straight into `ArrayToDisplayStr`. The model from `CreateEmptySpecialistHintsModel` and the server probably always populate `Depts`, but I still need to check that. If it isn't always populated, the read side needs a guard like the one on `HintRules`. On the write side, an empty combo text still gives an empty collection rather than null, and the comment now says "list". The splitting on spaces keeps its known behaviour, where "Ward 3" comes back as two entries.

Some calls break because extension syntax no longer resolves. `btnDel.SetStyle(...)` can't bind, since `SetStyle` is protected on `Control`, so I call a static helper `ControlStyleHelper.SetStyle(btnDel, ...)` that keeps the delete button non-selectable. The button still must not take focus before validation runs. In the shortcut setup, `newCfg.AreEqual(shortcuts)` becomes `ServiceClientsExtension.AreEqual(newCfg, shortcuts)`. `col.Items.UniqueCollectionEqualsIncludingNull(...)` becomes `CollectionAdditory.UniqueCollectionEqualsIncludingNull(col.Items, newCol.Items)`. That file also needs a `ShortcutItem` alias pointing at `Quavito.Hematology.Applications.ShortcutItem`, because the services namespace now probably contributes a same-named type. I still need to look at whether those helpers have list-typed overloads matching the new `Items` type.

Tests should pin a few things. A round trip of a hint model must produce identical `HintRules`, `Depts` and alerts, and must leave `IsDataChanged` false when nothing is edited. A null `HintRules` or `SupportAlerts` must be tolerated. Empty department text must give an empty list. The shortcut change detection must still report no change for an untouched grid, and the log builder must still emit the full item list when items differ.